Manufacturing submissions from the web client are written through the desktop manufacturing writer. They should instead be saved as a draft invoice that carries the sheet, outputs, raw materials, contributions, expenses, mode, store, cost center, currency and rate the web user sent. Rejections should still be reported the same way.

Right now the web manufacturing path creates a header, takes its Item1 as the invoice number, and then runs ManufacturingDesktopWriter inside RunAsWebUser. The writer gets the connection, user, relative, the raw body, invoice, sheetId, outputs, raws, contributions, expenses and the blockedDemands list. It does not get the transaction, mode, rawStore, costCenter, currencyId or rate. So the web request goes through desktop writing logic instead of producing a draft built from what the web client actually sent. I want a BuildManufacturingDraft routine that takes c and tx, the invoice, the line collections, and those header values, so the lines are written in the same transaction as the header. I keep the RunAsWebUser wrapper and the WEB_MANUFACTURING_REJECTED code so failures are reported as before.

One edge case is relative. It is nullable, and I pass relative.GetValueOrDefault(), so a missing value becomes the default rather than throwing. I should check that a default relative is acceptable in a draft. The new routine no longer fills blockedDemands. ManufacturingDemandLinks still receives the list afterwards, and the loop still turns each blocked entry into a DesktopDemandLinkCode rejection. I need to check that nothing else expected the old writer to add to that list. A test should submit a manufacturing request, confirm the draft lines are stored under the header invoice with the submitted mode, store, cost center, currency and rate, and confirm that a failure inside the routine still comes back as WEB_MANUFACTURING_REJECTED.